The ER nursing note path in the care desk business layer has no test coverage. Saving an ER assessment writes the note, with its complaint, triage and arrival time, plus its nursing report lines, and it moves the visit on. None of that is checked today, so a regression in the ER save could go unnoticed. I want a test that saves a realistic ER note and confirms that everything written can be read back correctly.

The care desk tests already cover other nursing data, such as the pain record with its NP_LOCATION. Nothing exercises SaveERCareDeskNote. That method takes an assessment carrying Complaints, TRIAGE, ARRIVALTIME, OpnKey and a list of NursingReportsDto lines, and it probably writes to the nurse notes tables, the nursingreport table and visitdetl. Other BLL test classes are gaining coverage at the same time, and this fits that effort.

I'll reuse the existing helpers: TestDb.StartPage, PutVisit, and the Assessment() builder. I'll empty nursingreport so that a single row can be asserted. I set a distinctive complaint, triage "1", an arrival at 07:30 and OpnKey 12, plus one report line flagged FromER 'Y' and timed a quarter hour later. Reading back through GetNurseNotes("P1","V1","ERASSESSMENT") and GetERNursesNotes(note.NASlno) checks the public read paths, not raw tables. That also relies on the save filling NASlno on the note, which is itself worth pinning down.

The assertions should cover the following: the save returns true; there is exactly one note with the complaint, triage and arrival time intact; and there is exactly one report line with its text, the user name "ADMIN" resolved through the join, the ER flag "Y", and opn_key 12. I compare opn_key with CDec, because the column type is probably numeric. I compare the arrival with CDate so the round trip of the timestamp is exact. Finally, I read vsc_status from visitdetl for V1 and expect "B", which pins down the side effect on the visit.